Picking up a diamond during a run does not work as expected. On one collision path it bumps the coin counter, and on the other trigger path it adds nothing. The diamond should add one to the player's saved diamond total on both paths. Enemy fire that hits a boosted car also does PlayerMaxArmor damage, when a boost should shield the car, as it already does for missiles.

PlayerManager has two branches for the "DiamondP" tag. The first calls playui.UpdatePlayCoins(), so a diamond is counted as a coin. The second only prints and destroys the object. Neither touches the "TotalDiamonds" PlayerPrefs key that the menu reads, so diamonds never reach the saved balance. I'll make both branches add one to "TotalDiamonds" and keep the Destroy. A test should place a "DiamondP" object with a collider on the car, then check that the total goes up by one and that the object is gone.

In the "EnemyFire" branch, a non-boosted hit costs 2 health through playui.UpdateHealth(2). The boosted else branch calls UpdateHealth(PlayerPrefs.GetInt("PlayerMaxArmor")) before destroying the projectile, which can be fatal. I'll drop that call so a boosted hit only destroys the fire, matching the missile case, and correct the comment. The test should record the health slider, drive into enemy fire while boosted, and assert that health is unchanged and the "EnemyFire(Clone)" object is destroyed.